The modeler does not compile without the module-graph library. This view depends on its graph types and on namespaces it never uses. It should build without that library, keep its other features, and still show the module graph when the library is included.

Right now this view imports the ModuleGraph namespace from the graph extensions, along with Layout.Serialization, Versioning and Communication.Handlers. The handler that shows the reasoning order closes the temporary window. It then builds a graph with ModuleGraphBuilder using reasoningOrder and showRelationDependency, opens a tab through TabController.createTab with a ModuleView, sets the title to the identifier and selects the tab. If the graph types are missing, the whole project fails to build. The three other usings appear to serve no purpose in this file, and they may point at namespaces that are not present.

I am dropping the unused usings rather than stubbing their namespaces. For the graph code, I am wrapping both the ModuleGraph using and the block from building the graph through selecting the tab in a MODULE_GRAPH conditional. This is lighter than removing the feature or writing placeholder types, and it lets the feature return by defining one symbol.

One consequence: without the symbol, the handler closes the dialog and then shows nothing. That is a gap to address later. Other files probably need similar using cleanups, and a related file already drops Communication.Server. Checks should confirm the project builds both with and without MODULE_GRAPH, and that tabs still open and select correctly.